When a collector finishes an inventory count, the caller's choice about issuing difference documents is ignored, so documents always follow the fixed setting. A host that asks for no documents should get none. Bulk-rack counts finished from the collector currently produce unwanted documents.

The finishing path calls Sfera.WMSInwentaryzajca_Zakoncz, passing a null window, the inventory id, the counted positions built from bazaPGT, the warehouseman id, the notes, and then two hard-coded flags, false and true. The method's wystawDokumenty parameter never reaches that call. The existing comment even admits that the caller's choice is lost and the constants alone decide document issuing. That is the bug. With the last argument fixed at true, documents are presumably always issued, regardless of what the host asked for.

The fix is to pass wystawDokumenty in place of the trailing true. I keep the preceding false and the null window unchanged and update the comment to match. The Sfera route stays as it is.

A test should start a bulk inventory and finish it through Kolektory_WMSInwentaryzajca_Zakoncz with a surplus on a bulk location and wystawDokumenty false. It should then assert that the call succeeds, the status is Wykonana and PW1_Id stays 0.